Verifying an OTP accepts an unlimited number of tries against the same code, and when something fails while an OTP is being generated, the error is only logged and the flow carries on as if it succeeded. A code should stop being accepted after a small fixed number of tries, with a clear message to request a new one. A failure during generation should surface to the caller as a server error.

In OTPService's verify path, once db_otp is loaded and found not null, the code immediately compares Code, the channel (email or phone), OTPFor, ExpiryTime and IsUsed. Nothing looks at how many times this OTP has already been tried, so a caller can keep submitting guesses until it expires. I'll add a MaxOTPAttempts constant of 5 and reject with a bad request, "Too many attempts! Please request a new OTP.", when db_otp.Attempts is at or above it. The check goes before the code comparison, so even a correct code is refused once the limit is reached. A constant keeps the limit in one place instead of a magic number. I still need to confirm that Attempts is actually incremented and saved on each failed match; if it isn't, the limit never takes effect.

In the generation path, the catch logs the exception's inner or outer message and then falls through to build and save the OTP model. I'll return ApiResult.ResponseServerError with that same message so the caller learns the step failed.

Tests should cover a correct code rejected at Attempts equal to 5, accepted at 4, and a server error returned when that step throws.